The form helpers are cluttered with explicit `(bool)` casts wherever they check whether a body, state machine or form controller exists, for example in `DefinitionOf`, `Shown`, `ShowNow` and the slot-restoring code. Nearby lines in the same methods already write the check plainly, such as `body ? ... : null`. The mixed style makes the checks harder to read and suggests the cast changes something when it does not. The existence checks should read the same way throughout, with exactly the same behaviour, including for missing or destroyed objects.

Today the file checks Unity objects for existence in two ways. `DefinitionOf`, `Shown`, the enter and exit helpers, `ShowNow` and the code that walks `controller.ownSkills` write `!(bool)body`, `(bool)controller && controller.shown` or `!(bool)machine`. Right next to them, `body ? body.GetComponent<FormController>() : null` and `bodyObject ? ...` use the object directly as a condition. The cast does nothing extra. It calls the same implicit bool conversion that Unity objects already provide, the one that returns false for null and for destroyed objects. So the two forms behave the same, and the cast is only noise that makes a reader wonder whether something different is meant.

I am dropping the cast and using the implicit conversion everywhere: `!body`, `!machine`, `!controller`, and `controller && controller.shown`. The `&&` form compiles because the compiler converts `controller` to bool before applying the operator, and short-circuiting still guards the `shown` read. I am not switching to `== null` or `?.`. On Unity objects `?.` can differ from the overloaded check for destroyed components, and that would change behaviour in the `overridden` and `shown` paths. The implicit conversion is the one already used a line above in `Shown`, `ShowNow` and the restore path, so matching it keeps everything consistent.

Nothing else in these methods changes. The `BodyIndex.None` guard, the null checks on `enterState` and `exitState`, the interrupt priorities, and the slot bounds check all stay as they are. Other files are being tidied the same way and probably need the same care with `&&` and `!`. For tests, I want to pin down that `Shown` returns false for a body without a `FormController` and for one whose controller was destroyed. I also want `DefinitionOf` to return null for a missing body, the enter and exit helpers to do nothing when no "Body" machine exists, and the restore path to return false when the controller is missing or not overridden.